Setting an isAffect flag such as isAffectColonists or isAffectEnemies to false on a week affector currently matches no pawns at all. It should instead select the pawns that lack that property, which is what the report's "non_colonist" wording already promises. Otherwise the false setting is useless.

Today each isAffect selector in PawnSelector is computed as flag.Value && property, for example isAffectColonists.Value && pawn.IsColonist. When the flag is true this requires the property. When it is false, the whole selector is false for every pawn, so the affector selects nobody. The doc comments even describe this as intended, but the report prints "non_colonist", and a three-way filter only makes sense if false means "exclude those that have it". The fix is to compare flag.Value == property. For enemies and mechanoids the null-faction guard has to stay inside the parenthesised property, so a pawn with no faction counts as not hostile and not mechanoid. It passes when the flag is false and fails when the flag is true. A second selector, the one with checkIsColonist and related checks, has the same && pattern and needs the same edit and comment update. The test asserting an empty result for isAffectColonists = false should now expect the non-colonists "Deer Vex Walker". I'll add a test that isAffectEnemies = false selects "Ash Bree Cora Deer", which pins down the null or non-hostile faction case.